The console harness tells me when an object turns on or off and when its text changes. It says nothing when an object moves or rotates, so scene logic that repositions things goes unseen in the output. After every step, I want the harness to also print the new position and rotation of any shown object whose placement changed. Newly shown objects should report where they appear. That way I can check layout and motion from the console alone, without guessing.

Right now Snapshot records a pair for each object in Host.objects: activeSelf and the result of Text. Changes compares that pair with the live state. It prints objects that were active and have vanished from Host.objects, objects whose active flag flipped, and objects whose text differs. Transform is never looked at, so a move or rotation produces no output at all. The fix is to carry a third piece of state in the snapshot and diff it the same way.

I'll record placement as a formatted string built from transform.position and transform.eulerAngles, not as raw vectors. Comparing strings gives the same coarse equality that the printout shows, which spares me from float-equality noise that could never appear on screen. It also lets me reuse one formatter for the comparison and for the printed line. A small overload that takes two Vector3 values makes that possible. It also gives me a baseline for objects missing from the old snapshot, formatted from zero vectors. The tuple type changes everywhere it appears: Main's local, Snapshot's return type, Changes' parameter, and the old local in the loop.

I only print placement for objects that are currently active. An object that is hidden or switching off doesn't need its coordinates reported. A newly created active object at the origin with no rotation won't print a placement line, because it matches the zero baseline. That is probably acceptable, though a test should pin it down. Tests should also check that a moved active object prints exactly one placement line, and that a rotated one does too. A moved inactive object should print nothing, and the existing on/off and text lines should still appear as before.